The lazer-crossed and multiplier-outro coroutines in ManagerUpgrades throw a null reference when they run before MultiplierEffects has finished its lookups and set the eyeball, or when the lazer object is missing. They should quietly do nothing in that case instead of erroring.

Right now LazerCrossed dereferences m_EyeBall.transform straight away. The existing comment already admits that m_EyeBall is only assigned once MultiplierEffects gets past its lookups, and that the dereference throws before then. The outro coroutine does the same thing right after it sets m_MultActive to false. LazerCrossed also calls m_Lazer.animation.Play("lazercrossed") with no check on m_Lazer. Both routines already exit early with yield break when "eye_monster" can't be found, so exiting early when there is nothing to animate fits the existing pattern.

I'll add an early yield break when m_EyeBall is null at the top of both routines, and guard the lazer Play call. The guard goes in the coroutines rather than in MultiplierEffects because the early timing is legitimate, not a bug to hunt down. In the outro, m_MultActive still has to become false before the guard, so the multiplier state is correct even when nothing animates. A test should start both coroutines with m_EyeBall unset and check that neither throws and that the outro still clears m_MultActive.